When filtering by a date range, records on the "to" date are left out unless the from date is empty or equals the to date. Users expect the to date to count in full, in both Gregorian and Shamsi calendar modes.

Right now both dates are first normalised to Gregorian "yyyy/MM/dd" when `CalrenorDateTime.IsShamsi` is set. Then `toDate` is pushed forward one day only when `fromDate` is empty or equals `toDate`. For a real range such as the 1st to the 5th, the to date stays at the 5th and probably becomes a midnight bound, so nothing from the 5th itself matches. The fix is to always move a non-empty `toDate` to the next day, so its bound is midnight after the chosen day.

There is a second trap. `toDate` is already Gregorian at this point, and the two-argument `AddDay` probably reads its input by the current calendar setting. In Shamsi mode that would read a Gregorian string as Shamsi. So I pass `false` to treat it as plain Gregorian. I still need to check what that parameter means, and that the later suffix and comparison treat `toDate` as exclusive. An empty `toDate` must stay empty.

Tests should cover a multi-day range that includes late records on the last day, a single-day range, an open-ended range, and a Shamsi range ending at month or year end.